The selected-row highlight in the custom list view creates a new brush and a new pen every time the element is painted and never disposes them. This leaks GDI handles as the list is repainted, scrolled and reselected. Painting should release the drawing objects it creates, and the highlight should look exactly as it does now.

In the element's paint handler, when the row is selected, the code builds a SolidBrush from the semi-transparent blue fill and a 2-pixel Pen from the border colour. It passes them straight into FillRectangle and DrawRectangle and then drops them. These objects wrap GDI resources, so they stay alive until the finalizer runs, and paint runs often. I am wrapping each one in a using block so it is disposed right after its single draw call. I keep the colours, the rectangle and the draw order the same, so the output does not change.

Caching a brush and a pen as fields would also work. But then the element would need its own dispose logic, and these objects are cheap to create. The list-side work that now disposes removed elements fits with this: disposing the element still leaves nothing held open from painting. There is no new behaviour to test. The existing list-view tests, including the new SelectedIndex check after RemoveAt, should still pass.